When a card is detached from another card, the parent keeps listening to it. Later value changes or detachments of that card still refresh the old parent's score display. Detaching should fully disconnect the two cards so only the current parent reacts.

When a card is attached, the parent subscribes to the card's onValueChanged and onDetached events using anonymous delegates that call SetScoreDisplay. The detach path invokes card.onDetached(this) and then fires onAttachmentsChanged. It never unsubscribes, and it can't: each anonymous delegate is a fresh closure with no reference kept, so "-=" with a new lambda would not match the original. After a detach, the parent stays subscribed and keeps recomputing its score whenever the former child changes. It also probably stays reachable through the child's event lists.

I'll replace the lambdas with two private instance methods, OnAttachedValueChanged and OnAttachedDetached, which still just call SetScoreDisplay. These method-group delegates compare equal, so detach can remove them. The order matters. onDetached must still fire first so the parent refreshes its display once at detach time, and the unsubscribe comes after that. Re-attaching to the same parent should leave exactly one subscription, not two. A test should attach a card, detach it, change its value, and check that the old parent's score display is not recomputed. It should also check that reattaching gives a single update per change.